When an item in the update queue moves itself forward during its own update, it runs twice in that frame. The walk carries on from the item's old successor, reaches the item again at its new position, and runs it again. For example, with D, B, E, A queued, if B moves itself to just before A, the frame runs D, B, E, B, A. Each item should run exactly once per frame, in order, however it moves itself. This applies to the Update, LateUpdate and FixedUpdate queues alike.

Today, when the item being run is relinked, the relinking code checks whether it is queue.current. If so, it points current at the item's old successor, so the walk neither skips nor repeats what lay behind the item. That handles a backward move, and removal. A forward move is different: the item now sits ahead of the walk, and the do loop reaches it again and calls DoUpdate a second time. The same relinking and walking pattern appears for the late and fixed queues, so all three have the same flaw.

Instead of reworking the walk, I'll have the relinking code remember the running item that moved, in one static slot per queue kind: _movedUpdatable, _movedLateUpdatable and _movedFixedUpdatable. Each walk clears its slot when it starts. Inside the loop, an item equal to the remembered one is passed by without its update call. A backward move also sets the slot, but the walk never meets that item again, so setting it does no harm. One slot is not always enough: only the running item can trigger it, but each such move overwrites the slot, so an earlier item that moved forward in the same frame and is still ahead of the walk would run again. The skip only guards the try around the update call. I still need to confirm that advancing to the next item happens outside that guarded statement, so that a skipped item doesn't stall the walk. The slots are static, so all queues of a kind share one. That is probably fine if the component drives a single queue of each kind, but it is worth checking.

A test should pin down several cases. An item moving itself forward past its neighbour runs once that frame and takes its new place from the next frame on ("DBEA", then "DEBA"). Moving backward to the front and removing itself mid-update still behave as before. A new item inserted ahead of the walk during an update runs once in the same frame.